In the first tutorial dungeon, the corridor along y 10 has a blocked tile at x 11. The hall detours up to (11,9) and back down, so movement along the corridor jogs oddly or gets stuck. The hall should run straight along y 10 through x 11, and the small nook at (11,9) should still be walkable.

Right now TutorialDungeon01Generator marks the row at y 10 as Passable from x 8 to 10, then skips to (11,9), then picks up again at (12,10) and (13,10). The comment says the hall steps up to y 9 at x 11. That leaves (11,10) impassable, so the straight corridor has a gap and anything walking along it has to dip through (11,9). That is probably only possible if diagonal moves are allowed. The cause is simply the missing tile at (11,10).

I could move the (11,9) tile down to (11,10), but that would remove the nook the layout seems to want. Instead I keep (11,9) and also mark (11,10) Passable with the same SetGridFlags call, and I reword the comment to describe a corridor with a side nook. Nothing else in the file needs to change. A test should check that (11,10) and (11,9) are both Passable, and that a path exists along y 10 from x 8 to 13 without moving diagonally.